The product's root namespace is being renamed from Obvobex.Zennolin to Obvobex.Altrix, but the data-access providers still declare themselves in Obvobex.Zennolin.Data.Bases and refer to model types such as PrioridadNodo, PrioridadNodoKey, LineaTabla and TList under the old name. Once the model and data namespaces move, these providers no longer line up with them and the data layer cannot build or be referenced consistently. Every provider base class, starting with PrioridadNodoProviderBaseCore, should live under Obvobex.Altrix. Inserts, updates, reads and deep load/save must behave exactly as they do today.

PrioridadNodoProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases and derives from EntityProviderBase, closed over Obvobex.Zennolin.Model.PrioridadNodo and PrioridadNodoKey. The file also spells out the old namespace in several method bodies. The insert and update paths fetch the custom-field list through Obvobex.Zennolin.Model.EntityTypeDescriptorProvider.GetCustomFields(typeof(PrioridadNodo)) and loop over LineaTabla entries. Fill does the same to read custom columns by name. The DeepLoad signature names the old entity type, and the DeepSave XML comments point their crefs at Obvobex.Zennolin.Data.DeepSaveType and DeepSession. The usings at the top still import Obvobex.Zennolin.Model and Obvobex.Zennolin.Data.

The need comes from the rename and not from any fault in the logic. The model and data assemblies are moving to Obvobex.Altrix, so every fully qualified reference to Zennolin stops resolving. The namespace this class declares would also put it outside the rest of the data layer.

I could keep the old namespace alive with aliases, or leave a Zennolin shim that forwards to the new types. That would bring back the mismatch later and leave two names for one thing. Instead I am switching the namespace declaration, the usings and every fully qualified reference to Obvobex.Altrix in place. I am keeping the fully qualified style rather than shortening to bare names. The surrounding code is written that way, and it avoids any ambiguity over TList or the entity names if another imported namespace exposes a type with the same name. The doc crefs need updating too, or the XML documentation build will warn about unresolved references. I am also importing Obvobex.Altrix.Data.SqlClient here, as in several sibling providers. The body calls database.AddInParameter on a command wrapper and calls Utility.GetDbType, and those helper types probably live under the SqlClient namespace after the move, so it still needs a look at where each one is declared.

None of the runtime behaviour should move. Parameter names such as @IdNode, @OriginalIdNode and @Orden stay as they are. Each custom field still becomes "@" plus its Campo. Fill still reads Orden from reader[2] and switches RaiseListChangedEvents off while rows are added. One edge case is the custom-field lookup: it is keyed on typeof(PrioridadNodo), so it follows the type wherever it lives. If any registry elsewhere stores custom-field configuration against a type's full name as a string, that data would still say Zennolin and the lookup would come back empty. Fields would then silently drop out of inserts, updates and reads, so that needs checking. Stored procedure names are plain strings and are unaffected.

This cannot land alone. The other provider base classes, including ProgramacionOTMProviderBaseCore, FechaCalendarioProviderBaseCore and ComentarioDiscusionProviderBaseCore, need the same namespace and reference updates. So do the model assembly, the SqlClient implementations, and any configuration that names provider types by assembly-qualified string. A leftover Zennolin anywhere will either fail the build or fail at runtime when a provider is created by reflection.

A test should first confirm the solution builds and that no reference to Obvobex.Zennolin remains. Behaviourally, it should round-trip a PrioridadNodo with at least one configured custom field. The insert and update must send the custom parameter, and Fill must bring the value back into entity.CustomFields. That shows the type-keyed custom-field lookup still resolves after the move. DeepLoad and DeepSave on a PrioridadNodo should also run without error, confirming the overrides still match the renamed base signatures.